The collector project does not compile. The controller's pallet and box information screens point at forms under a namespace named after the PosicaoDeposito entity. That namespace would shadow the entity inside the other PelneVex.View.Manutencao screens, and frmInventarioCelula fails with CS0118. The controller's "new record" calls also use a TipoEstadoCadastro member, Novo, that does not resolve.

I want the build fixed without changing behaviour. Scanning a pallet or box should still open a screen showing its code, status, deposit and location, with access to its items. Every screen the controller opens for a new record should still start in insert mode.

Right now the controller opens the pallet and box detail screens through FormUtils.Collector.Show, typed on PelneVex.View.Manutencao.PosicaoDeposito.frmInformacaoPalete and frmInformacaoCaixa. Across the file, every place that opens a form for a new record sets Tipo = TipoEstadoCadastro.Novo. That covers product-in-deposit registration, inbound load conference items, cross-docking items, several level-two capture screens, and the outbound load flow, where a missing CargaSaida is created and tipoEstadoCadastro is set to Novo. Neither set of references compiles against the rest of the project.

The namespace is the deeper problem. If I create a namespace PelneVex.View.Manutencao.PosicaoDeposito, then every file under PelneVex.View.Manutencao.* that writes the bare name PosicaoDeposito gets the namespace instead of the entity. frmInventarioCelula hits exactly that and fails with CS0118. So I can't just add the forms under the name the controller already uses.

One way out is to keep that namespace and fully qualify the entity in frmInventarioCelula and any sibling files. I don't like it. It leaves a trap for every future screen in Manutencao, and the next person who writes PosicaoDeposito gets a confusing error. The better fix is to put the two information forms in PelneVex.View.Saldo, next to the balance and stock queries they belong with, and point the controller there. Each form is a frmBaseCollector that reads its Palete or Caixa from ParamsForm.Obj and fills labels. It offers an Itens button that calls ShowFrm.ConsultaPaleteItens or ConsultaCaixaItens, and Escape or Voltar closes with TipoRetornoColetor.Voltar. The controller methods InformacaoPalete and InformacaoCaixa keep their signatures and still pass the entity through ParamsFrmColetor.Obj, so callers don't change.

For the state enum, the insert state is probably named Incluir in TipoEstadoCadastro, so every Novo becomes Incluir. This is a rename at each call site, not a change in meaning. Each of those forms should still open in insert mode, and in the CargaSaida path the null-carga branch should still flag the new load as an insert. I'll search the whole project for any other use of TipoEstadoCadastro.Novo, since the forms that receive these parameters probably compare against the same member and would need the same fix.

The detail forms have some null cases to handle. Deposito can be null. PosicaoDepositoSuperior can be null, or have no Codigo, or have a null Value. On pallets, Destino or Destino.Value can be null. Each of these should show an empty string rather than throw. The pallet type label shows FECHADO when PaleteFechado is true and MISTO otherwise. I also need to add the designer and resource files for both forms to the project, and remove any stale copies under the old namespace if they exist.

For verification, the first test is a clean build, with frmInventarioCelula compiling and still using the PosicaoDeposito entity. After that I'd check at runtime that InformacaoPalete and InformacaoCaixa open the Saldo forms with correct labels for a fully populated entity and for one with no deposit, location or destination. I'd also confirm that Escape returns Voltar, and that each capture flow that used to pass Novo now opens its form in insert mode.